The save-mode values of GRezimObjEnum go by a different name in nearly every class: UlozitZaznam, InsertZaznamu, Auto, RW_INSERT, Novy, Start, Read and more. The same three ideas, decide by existence, insert and update, should have one consistent name each everywhere, so readers stop mapping synonyms.

In this file DbSave handles GRezimObjEnum.UlozitZaznam as the generic save. It calls DbTestExists and switches to InsertZaznamu if the row is missing, or to UpdateZaznamu if it exists, then branches on InsertZaznamu. Other classes do the same dance under names like Auto, Nezjistit, Unspecified, InsertOrUpdate and RW_AUTO. I am unifying on three lowercase members, save, insert and update, and renaming every reference. Aliasing the old names inside the enum would keep the spread of synonyms alive, so I am not doing that. The logic stays the same here.

Some places need care. A few classes use a name that looks misleading, such as Read, Start or Add, which really mean save or insert. Another class maps Editovat to update and throws on it. EditInsert serves both insert and update and becomes insert. The enum declaration and every caller that passes an old name still need a check. The compile is the main test, plus one save-on-existing and one save-on-new round trip.